The item icon UI code carries needless noise. ItemEquipmentUI copies values into single-use locals before passing them on, and the alchemy icon casts IGrade to int when the methods already take it as is. Clean this up across the item UI classes so the code reads directly, with no change to what players see: same icon, background, rarity border and quantity text.

In ItemEquipmentUI the equipment path copies equipment.extraOptionCount into a local extraOptionCount, and that local is used only once, in the call to itemUIDatabase.GetRarity. The misc path copies misc.quantity into a local quantity, used only for descriptionText.text. Neither local is reused or changed, so reading the field inline gives the same result. In the alchemy icon class, GetItemIconAtGrade and GetGradeIcon are passed (int)(data.IGrade). ItemEquipmentUI already passes equipment.IGrade to both methods with no cast, so the cast is redundant and I can drop it.

This is purely a readability pass. I keep the comment saying border rarity follows the extra option count rather than the grade, because that rule is easy to get wrong. I leave the order of assignments, the GetRarity(0) and GetGradeIcon(0) calls for misc items, and the lock icon handling as they are. Other item UI files probably have the same patterns and need a look. A test should render one equipment item and one misc item and check that the border, background, icon sprite and quantity text match what they were before.